The hero-detail tests include a case that hires a hero from the inn. It taps the free refresh, may confirm a popup, opens a hero's details and presses hire, which sends a real recruit request. It also has to snapshot and restore the player's refresh list, quotas and refresh grade. This makes the suite depend on inn and refresh state that it does not control. I want that case, and anything only it needs, out of the suite.

HeroDetailHiresFromTheInn is the only test in this area that changes game state outside the popup. It navigates to ConInn and triggers OnFreeRefreshBtnClick. If a confirm window appears, it answers it. It then opens the first OnHeroDetailClick target, checks that BtnHire is active, presses it, and expects exactly one HeroService.recruitHero1 request and a closed detail popup. Because the refresh and the hire really spend quota and rewrite LastRefreshHeroDict, it needs a try/finally that copies LastRefreshHeroDict, FreeQuota, GeneralQuota, AdvanceQuota and RefreshHeroGrade and puts them back. The restore covers only those fields. Anything else the recruit call changes, such as the hired hero itself, probably stays changed for later tests. The test also relies on the refresh producing a hero that can be hired, which it cannot guarantee.

Patching the restore or adding more guards would keep a fragile, stateful case around. I would rather delete the case outright. The Handler helper finds active UIButtonMessage objects by function name. I believe only this test uses it, but I still need to search the file to confirm before deleting it too. After that I should check whether the usings for Linq, GameObject or Object are still needed elsewhere in the file. The remaining detail tests, such as the level-label check, stay as they are.